PlayerPrefs keys such as "garage_selected", "cash" and "control_type" are typed out as string literals wherever they are read or written. A typo in one copy would quietly save to a different key and lose the player's data. Each key should be defined in one shared place.

In Garage, the "garage_selected" key appears three times as a literal. The startup code reads it with a default of 0, and the left and right switch methods each write CurrentCarIndex back under it. Nothing ties these three copies together. If one were misspelled, the garage would stop remembering the selected car and the compiler would not catch it. StoreManager has the same setup for "cash", and GameInfo has it for "control_type".

I'll move the keys onto a shared PlayerPrefsKeys class and point every read and write at it. I'm choosing a shared class over a private const in each script because the store, game info and garage keys are all saved data and belong in one list. The key strings must stay exactly as they are, or players lose their saved selection, cash and control type. I'm only changing the names used in code.

The speed multiplier 3.2f is the same kind of repeated literal, so the speed label and garage graph will use a shared Global.SpeedFactor instead. A test should check that the selected car index still reads back from the existing stored value after these changes.